The harness sets the mouse position in two places, for clicks and for the "point" command, and each spells out the flip from GUI coordinates (counted from the top) to input coordinates (counted from the bottom). Keep that conversion in one place so the two cannot drift apart.

Today clickAt builds Input.mousePosition as (x, Screen.height - y, 0) from GUI-style coordinates. The "point" case in the command handler builds its own Vector3 inline, subtracting the control's rect.y and half its height from Screen.height. The two agree now, but the flip is written twice. A future fix to one, for example to how the centre is taken or how the height is read, could easily miss the other. I'll add a small static helper that takes a top-counted point and sets the mouse position. clickAt and "point" will both call it, and "point" will pass the rect centre in GUI terms (x plus half width, y plus half height).

I considered having "point" call clickAt without the press, but clickAt also sets mouseDown and mouseHeld and runs frames. A helper that only moves the mouse is the right size. Behaviour should stay identical. A test should check that pointing at a control leaves Input.mousePosition at its centre with y measured from the screen's bottom, and that a click still lands on the same spot.